Today the café game can only be played with ready-made juice glasses that sit at a separate pass on the counter. Guests cannot be served food cooked in the juice kitchen, because the glass made there is tagged as an ordinary prop and the café tray does not accept it as food. The kitchen also does not refill itself: once the glass or the stored tomato and pineapple pieces are used up, nothing puts them back. The café should run on the juice kitchen instead. The glass it makes should be servable on the tray, and the glass and each fruit piece should reappear at their spots after they are taken, so that round after round can be cooked and served.

The juice kitchen builds a tray, a blender and a store of four tomato and four pineapple pieces. It also makes one "glass_cup" through Glass, which tags it "Prop". JuiceManager and the events array then look that glass up again through juice.transform.Find("glass_cup"). Each piece is built inline in the Pieces loop: an Obj under "Props", tagged "Prop", and turned into a stroage_props with Prop. The café supplies glasses from its own pass, so nothing ties the kitchen to café serving. The café tray reads food from objects tagged "FoodProp", which is why a kitchen glass cannot be served today.

The plan is for the café to drop its pass and rely on the kitchens, with a shared Cafe.Keep helper that puts a RespawnCheck on a spot. When an item is taken away, the helper puts it out again from a model named as the item, at the spot and under the item's parent. That means each kept item needs a model built the same way as the original. The cleanest route is to factor construction into small functions and call them twice: once for the live object in the scene, and once inside EngineLoop.BuildAsset with a null parent and a zero position for the model. Glass already has that shape. For the pieces I'll pull the three inline lines into a Piece(name, parent, x, z) that returns the stroage_props. The ramen kitchen gets the same treatment with Bowl and Noodle, so the pattern matches across kitchens.

The glass's tag changes from "Prop" to "FoodProp" so the tray takes it as food. I have to check that nothing in the juice flow, such as glass_trigger, the cup's pour ray or JuiceManager, filters on the "Prop" tag. If something does, filling would quietly break. The old café pass glass also used "FoodProp" and the name "glass_cup", so the tray's expectations are consistent with this.

For the respawn types, Respawn_Cook has a Glass value, which I use for the glass. It names no fruit; among these values only Dish is told apart. So the pieces go in as Respawn_Cook.Idle, and the comment should say so rather than imply a fruit-specific type. Sizes are 0.15 for both. The model names must match the live names, so each piece's model is built with the same indexed name, captured in a local inside the loop so the lambda does not close over a changing value. Since I keep the GlassCup returned by Glass directly, the Find lookup goes away and JuiceManager's objGlassCup and the events array use that reference. I need to make sure the Glass call still happens before JuiceManager is added.

There is one edge case. The models are built with null parents and a null "next" effect, so a respawned glass has no hint pointing at the tray. Whether RespawnCheck rewires that needs a look; at minimum the first, live glass keeps its trayEffect link. The using for UnityEngine.PlayerLoop brings in EngineLoop.

Tests in CafeTests should pin the real flow. Put three tomato_on_stroage pieces into blender_trigger, turn the dial, wait, then tip blender_cup over the glass rim. The glass should end up on the tray, be accepted and be paid for. A second round should find a fresh glass and fresh pieces at their spots. Orders should come from a fixed UNITY_RANDOM_SEED so the ordered food is known.